The Xdo helper in the UI test base class drives xdotool at a point on a control, and it hands back the started Process. No caller seems to need that value. When wait is False, the process is left running with no owner. The helper should just perform the action and return nothing.

Xdo turns the control-relative point (x, y) into screen coordinates and starts xdotool with a mousemove followed by the given actions. If wait is True it waits for the process to exit. Either way it returns the Process object. The returned handle invites callers to hold onto or poll the process, but the helper's contract is really "do this input and optionally block until done." So I'm turning the Function into a Sub and dropping the Return. The start and wait logic stays exactly as it is.

The cost is that any caller that uses the result no longer compiles, for example one that waits on it later after passing wait:=False. I still need to search the test classes for such uses. If any exist, they should pass wait = True or be reworked. The existing UI tests should go on passing unchanged. Compiling is enough to confirm no caller depended on the return value.